The helpers that run an external command, whether normally or as administrator, wait for it and return its exit code, but they never release the Process object they start. Each call leaves its handle to be cleaned up later by the garbage collector. In a long-running app that launches many commands, these handles pile up. Each process object should be released as soon as its exit code has been read, on every path out of the method.

Both methods call Start or StartAsAdmin and keep the result in a local. They return -1 when that result is null. Otherwise they await WaitForExitAsync and return process.ExitCode. The first method also wires output logging first and, when the exit code is non-zero, logs a line to the output logger. Nothing ever calls Dispose on the Process, so its handles live until finalization. I am wrapping each body in a using block. It is the smallest fix that also covers the awaited path and exceptions such as the TimeoutException and Win32Exception the methods catch. Adding a try/finally by hand would do the same thing with more code.

A using block on a null reference does nothing, so the existing null check can stay inside it and still return -1. The exit code is read inside the block before it ends, so disposal never comes before ExitCode is read. I should check that WireProcessOutputLogging does not hand the process to anything that runs after the method returns. Its output handlers probably stop once the process has exited, but that needs a look. A test should confirm that the exit code and the non-zero log line are unchanged, and that -1 is still returned when no process starts.